The character tube UI script is hard to follow. Its methods are full of meaningless local names such as spriteRenderer2 through spriteRenderer5, color2 through color8, component2, component3, componentsInChildren2, zero, a and a2. They also contain throwaway temporaries and redundant steps, like building a red colour and then setting its alpha to 1. This makes the tube refresh, character setup and glow-animation code slow to read and risky to edit. I want the locals in this class given descriptive names and the needless temporaries removed, with no change to how any tube looks or behaves.

The tube refresh code sets the glass sprites and colours for four states: cooldown (red glass), max level (highlight sprites at half alpha), normal, and the other branch (greyed front glass, back glass at half alpha). Each state has its own foreach loop over componentsInChildren, with a numbered loop variable. Every colour after the initial white goes through a numbered temporary. The character setup code strips rigidbodies, colliders, the audio listener and extra particle systems, and sets the MeshRenderer sorting layer. Its locals are named component, component2, component3 and componentsInChildren2. The glow animation keeps the current tint in a variable called zero, the dim colour in a and the target in a2. None of these names tells a reader what the value is. That is the whole problem here, not a bug.

My plan is to rename without changing any behaviour. The sibling foreach loops can all use spriteRenderer. The tube colour is simply color. The component locals become rigidbody, colliders, audioListener, meshRenderer and particleSystems. In the glow code the names become tint, dim and target. GetCharacterLocalPosition gets position and charPos. I'll also drop the extra alias array over components and loop over components directly.

A few of these simplifications need a check that they really change nothing. Color.red already has alpha 1, so assigning it directly matches building it and setting a to 1. Vector3.one * 1f is just Vector3.one. Colours built with new Color(1f, 1f, 1f, 0.5f) can be assigned inline. In RefreshLevel, num starts at 0 and is only set inside the characterInfo null check. I'll index StarBG with characterInfo.RarityLevel - 1 directly, but first I have to confirm that num is not read anywhere further down the method. If it is, removing it breaks the build. In the non-stage animation branch, target is assigned dim but MoveTowards and the Equals check use dim directly. I'll keep that exactly as it is rather than "fix" it, so the two branches keep their current thresholds.

Reusing names is only legal in C# when the scopes are siblings. The loops reusing spriteRenderer each sit in separate blocks after the first loop has closed. The two Color color locals in the grey branch live in separate if blocks. In the glow method, color appears in the tk2dSprite block and again inside the m_backGlassSR.enabled block. I still need to confirm that no enclosing scope in these methods already declares spriteRenderer, color or meshRenderer. Otherwise the compiler will reject the shadowing. I'm deliberately not pulling the repeated name checks or the duplicated MoveTowards blocks into helpers. That would change structure, not just names, and make the review harder to trust.

Nothing else should need to change. These are all locals, so no fields, serialized properties or public signatures change, and other scripts and scenes are unaffected. GetCharacterLocalPosition keeps its signature and return value.

Since the intent is zero behaviour change, the bar is a clean compile plus a visual check of each tube state. That means a tube on cooldown showing red front and back glass, and a max-level tube using the highlight sprites at half alpha. A normal tube should show its normal sprites with a half-alpha front glass, and the other branch a grey front glass that keeps its previous alpha. The stage-tube glow should still ease between dim and full brightness, the non-stage version should still count lockCharAnimCount cycles and fire the sparks, and the back glass alpha should still follow the tint.